In the registry helpers, the WOW6432 get and set methods for the product value keep the subkey path in a local variable misspelled "registrySubKay". The behaviour is correct, but the typo makes the code harder to read and search. The name should be spelled properly, with nothing about how the values are read or written changing.

GetProductRegistryValueWOW6432 and SetProductRegistryValueWOW6432 each build the WOW6432Node subkey with GetRegistrySubKeyWOW6432ByRoot from the fixed path SOFTWARE\Syromex\PDFelement13. Each stores the result in a local named registrySubKay, then passes it to GetRegistryValue or SetRegistryValue. The misspelling is only in that local name. Renaming it to registrySubKey in both methods fixes it. The value is still computed and passed the same way, so the registry keys touched stay the same. Because the name is local to each method, no callers or signatures are affected.

This is part of a wider cleanup of unclear local names across the solution, so I'm keeping to the rename here. I'm not reworking the duplicated path literal or pulling out a shared helper, because that would mix a behaviour-adjacent change into a pure naming fix. It is worth a quick search for other "Kay" spellings in this class, and it probably needs a check that no reflection or string-based lookup depends on local names (none should). There is no new behaviour to test. Existing tests of get and set under the WOW6432Node key should still pass unchanged.